The wording in this part of the code no longer matches the rest of the project. The CloudCheck summary talks about asking "the cloud folder" about "the attempt this game has reached", and it uses shouted THIS/AHEAD. Elsewhere the code says "run". The loop variable is a bare `b`. I want the doc comment and the local names to read plainly and consistently, without changing behaviour.

CloudCheck walks the backups and skips any whose kind does not count, or that were created at or before `settledUtc` when that value is set. It keeps the strictly latest remaining one, so on equal times the first in the list wins. It returns that backup only if `IsFurther(newest.Run.Progress, listed)` holds, otherwise null. The logic is fine. The trouble is that the summary describes the folder as "the cloud folder" and the subject as an "attempt", and the rest of the code speaks of runs and of the save folder the cloud may overwrite. The capitalised THIS and AHEAD read as shouting. The one-letter `b` is also harder to follow than `backup` in the filter lines.

I'm limiting this to a rename and a rewording. I won't touch the filters, the tie-breaking or the `IsFurther` call, because their comments already explain them. I'm doing the same kind of cleanup in the page model and the session, where names like `anyone`, `n`, `freshDelete` and `with` get clearer replacements. Since nothing behavioural moves, existing tests should pass as they are. It's still worth checking that a test covers the equal-time tie keeping the first backup and the `settledUtc` boundary excluding a backup created exactly at that time.